The torque 360 measurement ids are not reliable when the power meter's raw measurement configuration leaves out a name. A meter that reports only "Torque" and no "Torque Total" should still get its torque id from "Torque", and an unconfigured Angle, Power, Cadence, OCA or Balance Right should simply read as having no id. Asking for a name the configuration lacks must not break the id lookup. This matters because torque 360 recording, with the ride's configured meter, depends on these ids being right.

Each property of Torque360Id asks CPWRMeasMgr.Instance.GetIdFromName for a fixed measurement name and treats a null result as "not configured". The torque id depends on this most directly. It tries "Torque Total" first and falls back to "Torque" only when the first lookup has no value. That fallback only works if GetIdFromName returns null for a name missing from the configuration. It probably does not: it likely throws or hands back a non-null default. So a configuration with "Torque" but no "Torque Total", like the raw table the new recording test loads, never reaches the fallback, and the other properties have the same problem for their own names.

I want to leave GetIdFromName alone, since other callers may depend on how it behaves now. Instead I'll add a private static GetIdFromName inside Torque360Id. It first checks whether the name appears in CPWRMeasMgr.Instance.GetAllNames() and returns null if it does not; otherwise it calls the manager's lookup. Every property then goes through this helper, so the null checks and the precedence of "Torque Total" over "Torque" work as their comments describe. The name check compares with ToUpper on both sides, so the existence check is case-insensitive. I should look at whether the manager's own lookup also matches case-insensitively, because if it does not, a name that differs only in case would pass the check and still fail in the lookup.

A test should load a raw measurement configuration without "Torque Total" and pin down that the torque id comes from "Torque" (id 2 in that table). It should also check that configured names such as Angle, OCA and Balance Right give their ids, and that a name missing from the configuration comes back as null instead of failing.